The test that follows a student's report card to its printable page only checks one score row. It should also confirm that the printed card shows the student's name and national code in its header, so a print layout that drops or garbles them is caught.

Right now, when `card` is null, the test pulls the PrintCard.aspx link out of `page.Html`, HTML-decodes it, opens it under "/Students/", and inlines that page's Html into a single Assert.Contains for the Reading row with 18 and 20. I can't make a second assertion against that page because the result is never stored. I'll put the opened page back into `page`, since the earlier page isn't needed after the link is taken, wrap the branch in braces, and run both checks on the same Html.

The new check looks for "نام: سارا دانش " plus `ncode` plus " |". That pins down the label, the full name, the national code right after it, and the separator after the code, so a missing code or a changed layout fails. This relies on `ncode` being the same value the test used when it created the student. The Persian text has to match exactly what the print page renders, including spacing. Only this test needs to change.